The boleto configuration screen does not work as a CRUD screen. The search grid shows nothing, so a saved configuration cannot be picked. There is no way to save or cancel an edit. Delete finds the row but never removes it. Configurations are also loaded with the wrong value in their id, so Edit and Delete cannot find the right stored record. I want to be able to list the stored configurations, pick one from the grid, create, edit and save or undo, and delete it. This is needed so boleto setups can be maintained without touching the database.

Right now the form reads every BoletoCFG row and turns each into a clBoletoCFG through clBoletoCFG.LoadCfgJSON. It does this in two places: when the screen refreshes, and after a delete. In both places the first argument is item.banco, not item.id_BoletoCFG. The comments treat Id_Boleto as the key, and 0 as never saved. So every loaded config probably carries its bank code as its id. Any lookup with `b.id_BoletoCFG == cfgBoleto.Id_Boleto` then hits the wrong row or none at all. I fix both calls to pass the row's id.

The list is built but never reaches ntGrid1, so the search tab is always empty. In the refresh routine, after rebuilding ListaBoletosCFG, I bind it with `ntGrid1.DataSourceSortable<clBoletoCFG>`. The new Save and Undo buttons are enabled only while EditMode is on. This mirrors cmdNew, which is enabled only when it is off.

To make the grid the way a config is chosen, I handle SelectionChanged. It does nothing in three cases: during an edit, when the search tab (tabPage2) is not the one showing, or when no row is selected. Otherwise the bound clBoletoCFG of the first selected row becomes cfgBoleto, and Edit and Delete are enabled. The guards matter. Rebinding the grid while editing, or on another tab, must not swap the config under the user. A refresh that leaves no selection must not throw.

CmdDelete_Click looks up the row but never removes it. I call Remove and SaveChanges only when the lookup returns something. For a new config with Id 0 it returns null, and there is nothing to delete. After the list is rebuilt, cfgBoleto becomes a fresh clBoletoCFG and the screen refreshes. The deleted config must not stay loaded, with Edit and Delete still enabled.

Save copies every field into cfgBoleto: the plain account data plus the detail values (discount, fine, interest, protest, write-off, instructions). The combos go through Convert.ToInt32 of SelectedItem, and the numeric boxes through getValor. The protest and write-off codes are free-text boxes, so I parse them with TryParse and fall back to 0. A blank box then does not throw. Next, Save looks up the row by Id_Boleto. If none is found, which covers Id 0, it adds a new BoletoCFG. It writes the columns and stores the detail as CfgDetalhada via ToStringJSON. After SaveChanges, it copies the generated id back to cfgBoleto, so a second save updates the row instead of inserting again. PastaArqRemessa and PastaArqRetorno come from cfgBoleto, not from a control. I should check that the screen really sets them somewhere. Undo only clears EditMode and refreshes. Since fields are written into cfgBoleto only on Save, the config in memory keeps its saved values. I still need to check that the refresh repaints the controls from cfgBoleto. The designer gains cmdSave and cmdUndo, wired to these handlers, plus the grid's SelectionChanged hookup.

Tests should pin down six things. Saving a new config inserts one row and gives cfgBoleto a nonzero id. A second save updates that row and does not add another. Loaded configs carry their row id, not the bank code. Deleting a selected config removes its row and leaves a fresh config with Id 0. A round trip through CfgDetalhada should keep the detail fields. Blank protest and write-off codes should save as 0.